The duplicate-curve sorting code has names that misdescribe what they hold. The constant passed to the NurbSpline comparison is called a "bounds length" and is documented as a count of sample points, but it is the number of digits used for rounding. The sampled point lists are called "bounds". The boolean that tracks whether any duplicate group was found is called `duplicateJoined`, and a comment has to warn that it means the opposite of what the name suggests. I want these renamed and re-commented so the code says what it does. Behaviour must stay exactly the same.

Inside `Curve`, the scan groups duplicate curves. When both curves are `RDB.NurbSpline`, it samples points from each through `CurveHelpers.SampleCurvePoints` and passes them to `CurveHelpers.AreCurvesMatching` together with a constant set to 3. That constant is named `boundsLength`, and its comment calls it the number of sample points compared per curve. The value goes in the position `AreCurvesMatching` uses for rounding start points and lengths, so both the name and the comment mislead anyone who reads it. I will call it `roundingDigits`, keep the value 3, and change the comment to say it is the number of digits that start points and lengths are rounded to. I should still confirm in `AreCurvesMatching` that this parameter really is used that way before I commit to the wording.

The sampled lists are called `boundsToCheck` and `boundsToConsider`, but they hold sampled points, not bounds. Renaming them to `pointsToCheck` and `pointsToConsider` makes the call easier to read. The argument order stays the same: the points for the unique curve go first, then the points for the checking curve.

`duplicateJoined` is set to `groupedCurves.Count == 0`, so it is true when nothing was found, and its comment admits the name is backwards. I will rename it to `noDuplicates` and shorten the comment. It is read in two places: the `deleteRevitCurves & !duplicateJoined` guard before deletion, and the ternary that builds the `duplicatesFound` message. Both keep the negation, so the logic does not change. I am not touching the non-short-circuit `&`, because changing operators falls outside a rename.

All three names are locals, so nothing outside this method needs to change. A rename-only change needs no new test, but the existing checks should still pass. Those are: two overlapping NurbSplines that differ only beyond the third decimal are grouped together; with deletion on and no duplicates, nothing is deleted and the "none found" resource string is returned; and with element input, deletion on and duplicates found, those elements are deleted.